When a shop gift card is filled again with a package that has no countdown, the countdown from its previous package keeps ticking. When that old timer runs out, it can mark the new package as sold out even though it is still available. Refilling a card with a timer-free package should fully stop any earlier countdown.

Today SetCountdown on the gift item handles a non-positive value by hiding the countdown label and returning early. It only calls CancelInvoke("_OnCountdown") after that early return, when a fresh countdown starts. So if SetData runs first with countdown 2 and then with countdown 0, the repeating _OnCountdown invoke from the first call is never cancelled. It keeps running hidden, and when it reaches zero it probably marks the card sold out. The fix is to move the cancel to the very top of SetCountdown so every path stops the old tick. Handling this only in SetData would miss other callers. The same early-return pattern exists in a second SetCountdown elsewhere, and it needs the same reordering plus an updated comment.

The test should open the gift window, take the first card, and fill it with an unsold package at countdown 2. It should then fill the same card again with countdown 0. After about 120 frames, which is comfortably past two seconds, soldOut must still be inactive.